A ShowroomTrigger zone does nothing when the player walks into it. Its enter and exit behaviour only runs if some other code calls the public ShowRoomCollision methods. Walking through a door or teleport zone, or into the gallery, should work by itself: the zone should react when the player's character enters and when it leaves.

Today ShowroomTrigger sets up its state on start, for example fetching the AudioSource when isDoor is set. After that it only responds through ShowRoomCollisionEnter and ShowRoomCollisionExit, which the class summary says must be called from outside. Nothing ties them to Unity's physics, so a trigger collider on the zone never fires them. The simplest fix is to have the component handle OnTriggerEnter and OnTriggerExit itself and forward to the existing methods. That keeps each trigType's behaviour in one place. Other colliders, such as props or other bodies, should not set off the zone, so I only forward when the collider's transform is charMotor's transform. Comparing transforms matches on the motor's own object only, not on child colliders. I'm updating the summary to match.

A test should build real zones with trigger colliders and the living-room rig. It should then walk the player with input through a TELEPORT zone and into a SHOTGUNON zone, and assert the rig swaps. That proves the chain works end to end without anything calling the methods directly.